The daily login achievement list always comes up empty. The table parses the "Login" section into a separate list, while the screen reads the daily list, which nothing ever fills. Login rewards should appear on that screen and be checked against the same entries. Separately, on builds that use AssetBundles, the achievements table fails to load until a patch has downloaded its bundle. A fresh install should fall back to the copy of the table shipped with the app, so achievements work before the first patch.

Today ParseJSONObject sends the "Login" section into LoginList, and CompleteLogin walks LoginList. Its own summary says no section fills DailyList or KillList, yet DailyList is what the screen reads, so the screen gets nothing. Keeping two lists for the same data is the root cause. Copying LoginList into DailyList would leave two sources that could drift apart. So I'm dropping LoginList and parsing "Login" straight into DailyList. CompleteLogin then iterates DailyList, so the gain flags it checks are the same objects the screen shows. Any other reference to LoginList elsewhere in the project will stop compiling, which conveniently finds callers I still need to update. KillList stays unfilled, and I'll keep the comment honest about that.

For loading, the bundle branch builds a path under persistentDataPath/GameData and reads it unconditionally. I'll check with File.Exists first and, if the bundle is missing, point to the JSON in streamingAssetsPath/Data instead. The branch still prefixes "file://". On Android, streamingAssetsPath is probably already a jar URL, so the prefix likely needs a look there. The code after the path is built must also handle a plain JSON file while the bundle flag is set, rather than assume it's a bundle. That needs checking before I rely on it.

Tests should pin down three things. A table with a "Login" section fills DailyList. CompleteLogin sees those same entries and their gain flags. With no bundle in persistentDataPath the shipped JSON is read, and once a bundle exists it takes priority.